In the AC electrical calculator, the minimum voltage Un and minimum current In come out as positive magnitudes, computed as half the peak-to-peak minus the offset. For example, Upp 10 with Uoff 1 gives 4 instead of -4. They should be signed values: the offset minus half the peak-to-peak. The offsets derived back from peak and minimum need to stay consistent with that.

Right now NamedNumberElectroAC_Um divides Upp by 2 and then subtracts Uoff with Subf. So Un is treated as a distance below zero rather than as the actual lowest point of the waveform, and the Im class does the same thing for In. The real relation is Un = Uoff − Upp/2. I can get that with minimal edits: divide Upp by −2, then add Uoff with Addf instead of subtracting it. Checking the numbers, Upp 10 with Uoff 1 gives −5 + 1 = −4, and Ipp 4 with Ioff 1 gives −1. If the offset is null, the result is simply −Upp/2.

The inverse formulas depend on the sign, so they have to change as well. The Uoff and Ioff fallbacks currently compute (Up − Un)/2, and that becomes (Up + Un)/2. With Up 12 and Un −4, this still gives 4. The existing test for "Uoff -> Up, Un" uses the inputs 6 and 4, so it needs a negative Un (6 and −4 gives 1). Tests should pin all four directions: Un from Upp and Uoff, In from Ipp and Ioff, and both offset recoveries with negative minimums. The doc comments also need to describe the signed form.